The generated test scene adds the manager components (DataBaseManager, CommonManager, AudioManager, StageManager, CharactorManager, TimeManager and the rest) as bare components. Their inspector-style references are never populated, so any code path that reaches into a manager's fields can hit null references that the real game would not. Managers should be wired the same way the other scene objects are. The "ButtonAllLevelUp" object, which OnCharaAllLevelUp receives as its sender, should also be built like other buttons instead of as an ad-hoc Image plus Button. The aim is for the scene to behave like the real one.

Right now each manager is created with Child(root.transform, name).AddComponent(type), and nothing else happens. That covers the first batch of seven managers, CharactorManager on its own, and the later batch of TimeManager, SocialManager, RankingManager and AdfuriManager. Other objects in this builder get their fields populated. Fill takes a component and a transform, and Make takes a target, a type and a number. The managers skip that step entirely, so their serialized references stay at their defaults. I want a single small helper that creates the child, adds the component and then calls Fill on it under its own transform. All three places that build managers should use it, so none of them can drift from the others.

RangeManager and SkillManager stay as they are. RangeManager's marks are placed by hand at specific world positions, and SkillManager's result is kept in a local for later wiring. Routing either of them through the generic fill could clash with that explicit setup. I still need to check what Fill does to a manager whose fields point at types this builder constructs elsewhere, and whether creation order matters. For ButtonAllLevelUp, chaining AddComponent<Image>().gameObject.AddComponent<Button>() duplicates what Make presumably does for other buttons. I'll pass the child to Make with typeof(Button) and add a comment naming OnCharaAllLevelUp as the reason the object exists. The EventSystem chain has the same awkward .gameObject hop, so I'll split it into a local with two plain AddComponent calls. The behaviour there is unchanged.

On the player side, Show can now fail loudly. It throws if a non-empty target names no active object and its part before '#' resolves to no type. That makes a misnamed manager visible instead of silently falling through. A test should build the scene and check that a manager's fields are non-null after construction. It should also check that ButtonAllLevelUp carries a Button, and that showing a manager by name works while an unknown name raises the ArgumentException.